When the hero has item 19 in stock, the gold-ten-draw button shows a broken or missing icon. The code looks up the sprite by the item's display name, which is not a sprite name. The button needs the correct atlas sprite for that item.

In this branch, the hero's count for AllItemDic[19] is above zero. The code then sets spriteIcon.spriteName from ItemUIUtil.GetItemName. That call returns the item's display name, which probably does not match any entry in the UIAtlas, so the sprite fails to resolve. The label_goldTence count and the toggling of gold_tence_label_diamond and gold_tence_label_item are correct. Only the sprite name is wrong. The clean fix is a helper on ItemUIUtil that returns the item's sprite or icon name from its data, and I call that here instead.

Other places that pass GetItemName into spriteName probably have the same bug, so I need to search for them. I should also check which field on the item data holds the icon name. A test should check that with item 19 in stock, spriteIcon.spriteName equals that icon value and the item label becomes active.